The WHS device designer lets users add and delete devices in the WHS database file, but there is no way to change the id of an existing device. Today the only workaround is to delete the device and recreate it, which risks losing whatever data is attached to it. Users should be able to give an existing WHS device a new id in place. The result should report success, say clearly when no WHS database is loaded, and pass on the specific failure reason when the edit is refused. Stale namespace imports in the same file should also be removed.

The session manager already implements parts of IWHSDeviceDesignerDataProcessor for the WHS database. The delete path just above is a good model: it works on the WHS device file and returns a QSMResult. On failure it falls through to an ERROR with ERROR_UNKNOWN and the message "Unable to Deleted Device from Meta File". There is no entry point that renames a device id. A caller who wants a new id has to delete the device and add it back. That is clumsy, and it probably drops any calibration or property data keyed to the old id.

I will add an explicit implementation, IWHSDeviceDesignerDataProcessor.EditDeviceId, taking the old and new ids as uint. It gets the file manager through GetWHDBFileManager(), which is how this class already reaches the WHDB file. It then hands the rename to IACDBFileManager.EditDeviceID. I do not want to build a rename out of delete plus add at this level. The file manager owns the file's layout and is the only place that can move every reference to the id consistently. Composing two existing calls here would also leave the file half-changed if the second call failed.

Error handling follows the existing pattern with one refinement. If GetWHDBFileManager() returns null, I return ERROR with ERROR_UNKNOWN and a message naming FILE_CATEGORY.WHDB, so the user knows no WHS database file is loaded. If EditDeviceID returns anything other than QSM_RESULT.SUCCESS, I pass that exact code through in the QSMResult instead of collapsing it to ERROR_UNKNOWN. That way a caller can tell an unknown old id or a clashing new id apart from a generic failure, whichever codes the file manager actually uses. On success the result type is INFO with SUCCESS, matching how success is reported elsewhere in this code. I will not special-case old equal to new or check for duplicates here. That judgment belongs to the file manager, and I still need to look at what EditDeviceID does in those cases.

The interface itself needs a look. If IWHSDeviceDesignerDataProcessor does not already declare EditDeviceId with this signature, it has to gain it. IACDBFileManager also needs EditDeviceID(uint, uint) returning QSM_RESULT, implemented by the concrete file managers. Any UI or automation caller of the designer interface can then use the new method.

While I am in the file, I will remove the large block of using directives for namespaces it no longer needs, such as the AMDB, codec, checksum, diff-merge, batch-copy and system-default-data ones. Many of them appear to have been dropped from the project. I will replace the com.obviro.mm.avt.UtilityLib imports with obviro.mm.avt.UtilityLib, which ModuleDefinitionNS already sits under. I must confirm the file still compiles afterwards, because any remaining type that lived in a removed namespace would break the build. The ACDBFileManagerNS, DefinitionManagerNS, QSM_Interfaces and WorkspaceFileManagerNS imports stay.

Tests should pin down three paths. With a WHS database loaded and a valid rename, the result must be INFO with SUCCESS and the "Device Id Edited Successfully" message. With no WHDB file, the result must be ERROR with ERROR_UNKNOWN and a message naming the WHDB category. When the file manager rejects the edit, the returned code must equal the one it produced. A round trip that reads the device back under the new id, and finds nothing under the old id, would confirm the rename took effect.